The fault-report solution form cannot open a saved solution step whose "Χρόνος Λύσης" (time spent) value is empty in the database. Loading it fails instead of showing the step. Opening such a step should work, so that solutions can still be reviewed and edited.

When frmFaultReport_Solution loads a solution, it fills dtpTimeSpent by joining today's date, formatted as "yyyy/MM/dd", with tbl.Rows(0)("Χρόνος Λύσης") and passing the result to CDate. If that column is DBNull, concatenating it with a string probably throws an exception before CDate ever runs. I'll wrap the value in Convert.ToString, which turns DBNull into an empty string. CDate then gets just the date part, so the picker shows midnight, which reads as zero time spent.

That is a small, local fix, in the same style as the one in FrmFaultReport's man-hours sum, where the grid cell value gets the same Convert.ToString wrapping. I won't add a separate IsDBNull branch or a default time string. A malformed non-empty time would still make CDate fail, but that is a different issue.

A test should open a solution row with a null time, check that the form loads, and check that dtpTimeSpent shows today's date at 00:00. A second case should confirm that a normal "hh:mm:ss" value still round-trips.